Hovering a wine vat that has finished, right after hovering one that is still fermenting, leaves the "time left to ferment" line of the wine detail visible, so stale information carries over. The detail should show only the rows that apply to the vat hovered.

PanelWineDetail has YieldText, ProgressText and StatusText. The detail hides some rows depending on the vat's state. In the prefab, those texts probably do not sit under the row objects that get hidden. So once ProgressText has been filled for a fermenting vat, it stays active for an idle vat even when the row is switched off. The prefab setup in PrefabParts already handles this kind of problem for PanelBuildingDetail, whose TechText is reparented under its "TechRoot" slot. It does the same for the knowledge detail rows. I'll follow that pattern. I'll reparent each text into its matching slot, "Yield", "Progress" and "Status", with SetParent(..., false) so the local layout stays as it is. Hiding the row then hides its text too. Changing the panel's show/hide logic instead would repeat work the rows already do.

The test in JoinsTests should run until vat 0 is idle and vat 1 is fermenting. It then hovers vat 1, exits, and hovers vat 0. It should assert that ProgressText is not active in the hierarchy.